Extension loading in the BaseOpenGL graphics code fails for valid function addresses on 64-bit devices, where GL entry points can sit above 32 bits. An empty extension list is also skipped without any log message. Extensions should load whatever the pointer width, and an empty list should be logged.

Today the loader asks internalContext.GetAddress for each extension field, using functionPrefix plus its name. It then checks the result with (uint)(int)address >= MinValidAddress. On a 64-bit process the cast to int throws an overflow exception whenever the pointer does not fit in 32 bits, whatever the checked context. A real function pointer above the 32-bit range then aborts the loading instead of passing the check. That leaves the delegate from Marshal.GetDelegateForFunctionPointer unset. Comparing (long)address against MinValidAddress keeps the full value on both 32- and 64-bit, and the threshold taken from OpenTK keeps its meaning.

The early return for an empty extension list is currently silent, which makes device problems hard to diagnose. I want Log.Info to report that no extensions are loadable. The null-array return stays quiet. The new GLES20 graphic calls LoadExtensions with "gl" and a possibly null context, so the null path probably still needs a look. A test should feed an address above 32 bits and check that the delegate is set, and also check that small sentinel addresses are still rejected.